The null checks in the TSqlDropAssembly validation and its Builder constructor cast each reference to object before comparing it with null. The casts add clutter without helping readers. The checks should read as plain null comparisons and keep the same throwing and copying behaviour.

Today the validation method casts drop, assembly and assemblyNames to object before comparing each with null. If any of them is null, it throws an ArgumentNullException with the message "TSqlDropAssembly must not contain null members." The Builder constructor uses the same cast on origin before copying the optional members. A cast like that only changes behaviour when the compared type overloads ==. So I need to confirm that the keyword, name-list and TSqlDropAssembly types have no == or != overload. If one of them did, dropping the cast would send the check through that operator and could change the result for a null or empty value.

Once that is confirmed, I write plain null comparisons and keep the exception parameter names and messages as they are. The same pattern probably appears in sibling node files, so they need a look too. Tests should still show that each required null argument throws with the right parameter name, and that a Builder made with no origin, or with a null origin, leaves every member unset.